Several local variables in the weapon model carry names that say nothing about their contents, such as `list`, `temp` and similar generic placeholders. A reader has to trace each one back to its assignment to learn whether it holds the weapons for the current job, the full weapon table, the accumulated lianhun attribute, or a dictionary's previous value. The same vague naming shows up in neighbouring weapon, silk-road, goods and tips code. Locals should be named for what they hold so these methods read clearly. Behaviour must not change in any way.

In the weapon model, `checkActiveCondition` fetches `getWeaponListByJob(MeVo.instance.job)` into a local called `list` and loops over it. The method that sorts weapons into `canActive`, `forgeing` and `unknow` also uses `list`, but there it holds every `SysWeaponChangeVo` from `BaseDataMgr`, not only one job's. Two locals share a name while holding different sets, and in the second method that set is filtered by `vo.job == job`. That is exactly where a reader gets confused. `getLianhunAttr` builds a three-element array in `temp`: the first two slots come from `attrs[0]`, and the third sums `attrs[i][2]` over `refineLvl` entries. `addProp` uses another `temp` for the value already in the dictionary before adding.

I want each name to state its content. In the model these are `jobWeapons`, `allWeapons`, `lianhunAttr` and `oldValue`. I choose renaming over extracting helpers or reshaping the loops. The goal is readability with no change in behaviour, and a pure rename is easy to review for that. Restructuring `addProp`, for example into a TryGetValue pattern, would be a separate change with its own risk. The same applies to the `(int)` cast on an int-plus-uint sum (which C# computes as a long), which I leave exactly as it is.

Some neighbouring files get the same treatment so the naming stays consistent. The weapon view's `list` from `getWeaponListByJob` becomes `jobWeapons`. The silk-road online-friends filter gets `onlineFriends`. The goods parse flag `b` becomes `isParsed`. The refine panel's `b = !isRefine` becomes `showControls`. The power tips' reused `text` becomes `descText`. In the tips code that string is reassigned and reused across both the attribute loop and the suit-effect loop, so every use has to change together or the code stops compiling.

Because these are only local renames, the compiler catches any reference I miss. None of the names escape their method, so callers are unaffected. There is no new logic to test. A reasonable check is that existing behaviour holds. `getLianhunAttr` with a null weapon should still return a zero third slot. `addProp` should still sum onto an existing key. The active-condition check and the job-filtered weapon grouping should give the same results as before.